The tutorial's demo screens don't show what their text describes. A tap of Shoot in the tutorial doesn't behave as it does in a match, where it fires a level 1 shot. The demo ships' shots also don't fly at the ship or ball that each screen sets up beside them. On screen 3, player 1 should shoot the ship ahead of it and player 2 the ball. Screens 5 and 7 should likewise aim their shooter at the target. The demos need to play out correctly so players learn the real controls.

The tutorial scene is built by creating an input object, the pool, a BarrierLimiter and a pager, and then one screen per page. Nothing in it sets the match's tuning values, so the tutorial probably runs on whatever defaults SetVariables would otherwise replace. In a match, a tap of Shoot fires a level 1 shot, and that depends on tapToShoot being on. I'll add a SetVariables object with tapToShoot set to true at the start of the scene, before the pool and the screens, so the tutorial matches a match.

The geometry is the bigger problem. Ship() places a ship and leaves its rotation alone, so it faces +z. The demos' stick pushes towards -x, though, and shots leave along the ship's facing. The old layouts placed the shooters and targets along z: screen 3 had shooters at x of 6 and -6, a target ship at z 6 and the ball at a fixed (0, 0, 2). Those shots never lined up with anything. Rather than turn each ship towards its own target, I'll make every demo ship face -x inside Ship(), since that matches the stick. Then I'll lay each screen out along x. On screen 3, player 1 sits at (6, 0, -3) with the target ship at (-1, 0, -3), and player 2 sits at (6, 0, 3) with the ball at (-1, 0, 3). Screen 5 gets its ship at (7, 0, 0) and the ball at (-1, 0, 0). Screen 7 gets (5, 0, 0) and (-3, 0, 0). To place the ball per screen, Ball() has to take a position, and that position goes to the Instantiate call in place of the fixed one.

The fire node needs care. Right now it is created as a child of the ship through Node("fire", ship.transform). The shots should leave from the ship, pointing its way. I'm not certain Node keeps a zero local pose when it is given a parent; it probably keeps the world origin instead. To be safe, I'll build the fire object with no parent, hang its wedge children and blink prefabs on it, and only then call SetParent(ship.transform, false). With worldPositionStays false, its local position and rotation stay at identity, so it sits on the ship and faces -x with it. The ship must already be positioned and rotated by then, which it is, because Fire() is called on Ship()'s result.

There are some edge cases. On screen 3, the second shooter and the target ship both use player 2's tag. I still need to check that a shot from a player-2 ship knocks another player-2 ship the way the demo expects. The two lanes sit at z -3 and z 3, so player 1's shots shouldn't wander into the ball. Screen 2 and screen 4 keep their current layouts; they only need the ship's new facing, and their sticks and buttons stay as they are.

Tests need to change along with this. The old check only asserted that screens 2 and 3 showed with their text and that their demo ships moved. The new one should wait for a freshly fired shot near a given ship: a bullet2 for a tap, a bullet3 for a charge. Then it should check that the shot's velocity points from that ship towards its target within a small tolerance. Finally it should deliver the contact as the engine would, using OnCollisionEnter on the target, and assert that the target moves by more than 0.5. That covers player 1 against the ship and player 2 against the ball on screen 3, and the charged shot against the ball on screen 5. Screen 2 only needs to show that a tap fires a level 1 shot.

What the tests should pin down is direction, not just motion. A ship drifting under the stick would pass the old assertion even with shots flying off into empty space.